When visiting a friend's town, the bar screen only lets the player return home. It should also let them open the friend town's message board, and the heroes in that bar should walk around and talk in chat bubbles, as they do at home. Without this, visiting a friend feels empty and there is no way to read their board.

At the moment the friend town's bar dialog, Dlg_FriendTown, offers a return action. The test taps OnClick_Return, confirms the box with OnClick_Right, and waits until the page controller is the town one and Simulation.Land equals Simulation.Home. Nothing in that flow opens a board or shows the visited heroes chatting. So the dialog needs a handler, which I'll call OnClick_OpenPost, that opens Dlg_Note for the visited land. The heroes displayed there also need to move and show View_ChatCard bubbles. I'll probably reuse the existing note and chat-card machinery rather than build anything new, though how the note dialog picks which land's posts to show still needs a look.

The scenario test should check three things. First, some View_ChatCard becomes active in the hierarchy; bubbles appear at random times, so the wait there is generous at 60 seconds. Second, tapping the new handler returns an empty string, meaning no error. Third, Dlg_Note opens within 5 seconds. After that the test closes the note and continues with the existing return path, so that path stays covered too.